Building the weekly plan in layout 3 breaks on data that is only partly filled in. Three cases cause it. The first is a time table whose term-2 start value is empty. The second is a week whose supplies rows don't cover every weekday, which is common for weeks not yet planned. The third is a lesson that can't be found in its subject table. The last two make the document fail partway through. The first builds a broken filter.

Instead, the plan should still be written to the end. Missing cells should stay blank, not-found lessons should show 못찾음, and an empty term boundary should mean the terms aren't split. Separately, when all numbered working copies are used up, nothing should be opened, rather than an existing copy.

At present the term filter appends " and ano < " or " and ano >= " to the SQL, followed by text6, which is the term-2 start read from the database. When text6 is empty this becomes a dangling comparison. I'll treat an empty boundary as "don't split", which means clearing text8. The other form file and the timetable-side code need the same rule. In the timetable code st2 has to stop going through int.Parse on an empty string, and inhakgi should be forced true when the boundary is empty. Substituting a default boundary number would be guessing, and it would still drop rows.

Two spots index lists without checking their length. When the supplies list is written into "##b_" fields, list84[num31] is read for every weekday, so a week with fewer supply rows than days throws. A bounds check that writes "" for the missing days keeps the rest of the document filling. In flag3 mode the lesson text is split on 'ノ' and array27[1] is read unconditionally. The not-found text 못찾음 has no 'ノ', so that read fails too. I'll guard it with array27.Length > 1 so it falls back to the unit-without-◈ path, which the existing code already uses for an empty part 1. The other file also has to add empty entries to array6 and array7 whenever it adds 못찾음 to array5, so that lists indexed per lesson stay aligned. I'll update the comments that currently say these cases throw.

The copy loop over 200 numbered names in bin2 leaves text27 set to the last candidate when every name already exists. The following check for text27 == "" therefore never fires, and the loop ends up pointing at a file that already exists. Resetting text27 to "" at the end of each unsuccessful iteration keeps the found name when we break, and leaves the variable empty after exhausting all names. That lets the existing empty-check stop the open. The sibling file's text18 loop needs the same treatment.

Tests should pin down the following for layout 3. If one lesson row is deleted from its subject table, the unit cell reads 못찾음 and the content cell reads ☞못찾음, and the later cells are still written. If supply rows exist for only one weekday, the document still completes and the later "##b_" fields are empty. A layout-2 check should show that a missing lesson blanks only its own cells, with the rest of that day filled in place. Each test needs modal message boxes closed automatically so the run doesn't hang.